The month browser only announces its month when the user pages back or forward. Anything that fills itself from that event, such as a calendar, stays empty or stale when the control first appears. Consumers should be told the shown month when the browser loads, as well as on each change.

Today the constructor sets `date` to the first of the current month and writes `textMonth.Text`, but it raises nothing. `CurrentStateChanged` fires only on a change of month. A listener that subscribes after construction has no signal to build its first view from, so it would have to duplicate the "start on today" logic itself. I could raise the event in the constructor, but no handler can be attached yet at that point. Hooking `Loaded` and calling `OnCurrentStateChanged(EventArgs.Empty)` there catches subscribers wired up after construction. I am updating the summary comment to say the event fires on load too.

`Loaded` can fire more than once if the control is removed from and re-added to the tree. Handlers will then get the same month again, so they must treat the event as "refresh", not as "moved". A test should check that loading raises the event once with the current month, and that paging still raises it.